When pushing images to the hub, the reader records an image as already pushed before the upload has actually succeeded. If the hub can't be reached or the upload throws, that image is treated as unchanged on the next run and is skipped for good. This applies to both regular images and VR images. A failed push should leave the image to be retried on the next run.

Right now, in both the regular image loop and the VR image loop, the code computes the sha1 of the image data and compares it with the hash stored in the per-image .db file under the images folder. When they differ, it first writes the new hash to that .db file, then uploads with a WebClient. If the upload throws, for example because the hub is unreachable, the file already holds the new hash. On the next run lastPush equals the hash, and the image goes to the "Overslaan" branch, so it never reaches the hub.

The fix is to write the hash only after the using block around the upload has completed, so the marker is written only when the push went through. I don't want to add a try/catch here. Moving the write is enough, because any exception still propagates the way it does today. The same reordering applies to the VR path, where the .db file is keyed by catId and artGid. A test should push once to an unreachable hub, then push to a working one, and assert that the image arrives on the second run instead of being skipped.